The restore-from-backup test only covers the case where the backup file is present. Nothing checks what happens if the backup disappears after the restore screen opens. Add coverage showing the restore then fails and the current database is left intact.

The existing test opens the restore screen through mnuRestaurarCopia, answers Yes, and presses cmdRestaurar on frmRestaurar. After re-entering frmPrincipal, it checks that lblTotalAppVal still shows intApps. That covers the happy path. It does not cover the backup file strCopia being gone by the moment the user confirms. This is a realistic race because the screen reads the file list when it opens, not when the user clicks. If the restore code deleted or overwrote the live database before finding out the source is missing, the user would lose data.

I want to simulate the race inside the same form callback. I call File.Delete(strCopia) right before PerformClick, so the screen has already loaded the backup but the file is gone when the restore runs. Then I call Reentrar and assert that lblTotalAppVal still equals intApps. That pins down that the database survives the failed restore. It makes sense to reuse the earlier dialog pattern, answering Yes. I still need to confirm that the failure path shows no extra dialog that Pantallas.Ejecutar would leave unanswered.